The code that reads the shared test mailbox over POP3 is private to one test class and split into two helpers, one that reads once and one that waits for a number of mails. Other UI tests that check sent alert mails cannot reuse it. I want one public helper on the shared test utilities that reads and waits in a single call, usable from any test.

Today the alert tests hold two private helpers. `Take` connects to the POP3 server, walks the messages from newest to oldest, collects the plain-text bodies that `match` accepts and deletes them unless `delete` is false. `TakeAll` repeats `Take` inside `Ui.Until` for up to 30000 ms until `count` mails are found, then sleeps 2000 ms and runs one more `Take`. Since the shared `Ui` class already owns `Until`, `Sql` and the other helpers, I am moving the mailbox code there as one method, `Ui.Mails(match, count = 0, delete = true)`. It runs the POP3 pass inside `Until` with the same 30000 ms limit and returns whatever it has collected when it stops.

With the default `count` of 0, the first pass already meets the condition, so one read is enough. That covers both the "is the mail gone yet" poll, which wraps `Ui.Mails(..., 0, false)` in its own `Until`, and the cleanup in `finally`. I am dropping the trailing 2000 ms sleep and the extra sweep, which keeps the call simple. The callers in the alert tests need to switch to `Ui.Mails`, and the two private helpers go away. The tests should still pin down that the GSA run yields exactly both expected bodies and that the BEN notification yields exactly its one body.